The client stops compiling once the shared enums are renamed. The media location values are now `LocalToServer` and `GlobalShared` instead of `Local`, `Global` and `Common`. The window properties code still checks for the old local value when it decides whether a window supports global media. It needs to use the new names and keep the same behaviour.

When the window properties view model decides whether a window supports global media, it runs two loops. One walks each template's sources and the other walks the sources of the current `WindowRegion`. Either loop sets `SupportsGlobalMedia` to false and breaks as soon as it finds a source whose definition has `SourceMediaLocation` equal to the local value of `Domain.Enums.MediaLocation`. That member is now `LocalToServer`. The source translator will map non-global DTOs to it, and the local-media filter will key on it, so the old `Local` reference no longer resolves.

The meaning is unchanged, so I only swap in the new member in both loops and keep the early break and the default logic as they are. I should not switch the test to "not `GlobalShared`", because that would quietly change behaviour if any other enum value exists. Other references to the renamed enums across the client still need a look. A test should pin down that one local-to-server source in either the template sources or the region sources turns `SupportsGlobalMedia` off, and that sources which are all global-shared leave it on.